Relationship registrations currently give AddRelationship a curried factory: a parent record that returns a function over the child query. The registration signature should take the parent and the child query together in one call, which is simpler. This file's ServerTask registrations need to use that form.

Today each ServerTask relationship passes a nested lambda, task => q => q.Where(...). That covers artifacts matched on ServerTaskId, interruptions matched on TaskId, and ServerTaskApprovals matched on ServerTaskId through task.Id.ToServerTaskId(). AddRelationship is probably moving to a delegate that takes the parent and the query as two arguments, so the curried form will stop compiling. The same rewrite is going through the UserRole/Team and RunbookSnapshot registrations too. I could keep a curried overload as an adapter, but then there would be two styles to maintain for no gain. Rewriting each lambda as (task, q) => ... keeps the same filters.

The filter bodies must not change. In particular, interruptions stay keyed on TaskId, and the three-type-argument overload with ServerTaskApprovalId stays, along with the ToServerTaskId conversion. Tests should check that deleting or looking up a ServerTask still finds the same dependent artifacts, interruptions and approvals as before.